The test files label their tests with numbers that point into an outside list: "22. Dungeons", "37. Eudemon", "46. Sound" and so on. A class summary also speaks of "more jobs of the program map". Anyone reading the tests has to know that list to make sense of the numbers. The numbers also drift: "38." heads Artifact strength, Horcrux, Shield and Monster book, and "40." heads both Pray and Job change. Each comment should say what the game area and the behaviour are without a number. That way the tests explain themselves and stop depending on a list outside the code.

Right now each test is headed by a one- to three-line comment that starts with a number and a full stop, then the game area, then a plain sentence about what the test checks. Examples are "22. Dungeons: the twilight temple's win opens its result window…" and "48. Share: the AR share state…". The summary on the class in this file lists the jobs it covers: dungeons, arena, festival games, eudemon, promotion, sound and share. It calls them "more jobs of the program map". The descriptive part of every comment is already good. The number and that phrase are the only parts that depend on outside context.

The numbers cause trouble because nothing in the code defines them. Several files reuse them for different things. "38." covers Artifact strength, Horcrux, Shield and Monster book. "37." covers both Eudemon and Guard. "40." covers Promotion, Pray and Job change. A reader can't check them, and keeping them correct would mean keeping a second document in step with the tests. The area name right after the number, such as "Dungeons", "Arena" or "Hawkeye", already groups the tests well enough.

I could move the numbers into attributes or trait categories, or into the test method names. That keeps the dependency and only moves it elsewhere. The simplest fix that keeps everything useful is to drop the leading number and keep the rest. In the summary I drop "of the program map" and keep the list of jobs in brackets. I change no method names, asserts or constants such as DUNGEON_HEADER, so how the tests behave and how they are found stays exactly the same.

Some comments run onto a second line, for example the Mordor dungeon comment, Horse step up and Job change. Only the first line holds the number, so the following lines stay as they are. I need to look in every test file for this pattern, not just this one. The other test files (Horse, Rune lottery, Talisman, Eudemon, Guard, Horcrux, Pray, Shield, Title, Job change, Monster book) need the same edit so the style is consistent. Afterwards I'll search for a comment that starts with digits and a full stop to catch any I missed. I'll also search for other mentions of the "program map".

Because only comments change, no new test is needed. The check is that the project still builds and the existing tests still pass unchanged. After that, the search for a number heading any test comment should come back empty. Then no test's meaning depends on a list outside the code.